The app still shows the product name "Wormflow" in its splash screen, about box, registration form and database setup dialogs, and in the build-database success and failure messages. These should read neutrally ("Samples Registry", "the program", "the databases"). Licence reading is also split between GetLicense and a public ReadLicense that takes any TextReader. We want GetLicense(filePath) as the only way in, with tests that go through a real file.

Today GetLicense sets LicenseFileExists, opens a StreamReader and passes it to the public ReadLicense(TextReader, License). That method disposes the reader and returns early after setting InvalidFile when the header or database type is wrong. The licence test calls ReadLicense directly with a StringReader. I am folding the reading back into GetLicense, so the early exits become "return lic". The existing catch, which logs and returns null, then covers the whole read. Keeping the TextReader overload only for tests would leave a second public entry point that production never uses, so I would rather test the real path. The renamed test writes to a temp file with a Guid-based name and deletes it in a finally block. It pins two cases. Text without the header gives InvalidFile. A file with the header but "Database: ORACLE" gives LicenseFileExists true, InvalidFile true and DatabaseType None. I don't exercise the short-file case, where the catch returns null.

For the wording, the designer labels change to "Samples Registry", "the program" or "the main database". The frmBuildServerDB messages drop "Wormflow" but keep their Translate keys BUILD_DATABASE_OK and BUILD_DATABASE_FAILED. Any translation resources that still hold the old English under those keys probably need a look. The MySQL connection test compares the exact dialog text, so its expected "The databases were built successfully." has to change along with the message.